Two enums share the member names Venue and Entrance: one picks a settings sub-page, the other records where to go after login. That makes code easy to misread and mix up. Each member name should say which page or action it means.

This code-behind hands VenueSettingsSubPage.Venue and VenueSettingsSubPage.Entrance to ViewModel.SettingsChange. The auth-redirect enum NextPageAfterAuth has members with the same names, Venue and Entrance. The view model's switch then maps one enum onto the other, for example case SettingsPage_Entrance leads to TryPushToLoginPageAsync(NextPageAfterAuth.Entrance). Identical names in two enums are the confusing part. I am renaming the sub-page members to SettingsPage_Venue and SettingsPage_Entrance. The NextPageAfterAuth members become SetVenue and SetEntrance, which match SetVenuePage and SetEntrancePage.

This is a pure rename, so behaviour must not change. The click handlers here only need the new member names. Every other use has to follow, including the TryPushToLoginPageAsync calls in the settings view model and GoToRightPageAfterLoginAsync with its guard condition and switch cases. Anything else that references the old names, such as XAML or persisted values, still needs a look. A test should check two things. Each button still routes to its matching sub-page. After login, the matching SetVenuePage or SetEntrancePage is pushed.